When the occasions fragment's view is recreated after it has already started, for example when it comes back from the back stack or is rebuilt in a pager, the lists come up empty. They keep no earlier data and never reload. Recreated views should show data again, just as they do on first display.

In OnViewCreated a fresh OccasionsViewModel is built for each new view. Start is then called only when ContainerPosition is 0. For other pages, OnMadeVisibleInPager calls Start, but only while _hasStarted is false. After the first start, a recreated view therefore gets a new view model that never starts. The new lvDataList and lvDataSchedule also get no adapter, even though DataAdapterList and DataAdapterSchedule may still be held from the previous view. That is probably why the lists stay blank.

I want to attach any surviving adapters to the new list views right after the view model is built, guarding against null since they may not exist yet. The kick-off condition becomes ContainerPosition == 0 || _hasStarted, so each new view model starts once the fragment has started at least once. I leave OnMadeVisibleInPager's guard as it is and only reword its comment, because its once-only purpose still holds. A test should recreate the view of a non-first page after it was shown and check that Start runs and the adapters are reattached.